Deleting a game from an emulator's list writes its exclusion to the settings file, but the list's cache check doesn't notice that the section changed. The list then comes back with the deleted game still in it instead of being rescanned. The deleted game should disappear at once and stay out of later scans.

The extension `brk` currently hands back the reader's raw `INI` array, and that array keeps empty null slots at its end. `dfw` returns the index of the section's header line itself. The emulator list's cache check probably reads the section's lines starting from that index up to the next header. Starting on the header, it may stop immediately or see the wrong span. The null tail is also handed to callers who probably don't expect it. As a result, a setting like `excludedfileswithnames`, written by a delete, never changes what the check compares, so the cached list survives.

I'll make `brk` drop the null slots and have `dfw` search that filtered array, returning the line just after the header (still -1 when there's no header). Both then agree on indices, and the null check inside the loop becomes unnecessary. Other callers of `dfw` or `brk` still need a look for anything that depended on the old index or length. A test should delete the first Nintendo game, confirm the list returns without it and the ini holds the exclusion, then restart with the map removed and check the map lists only the remaining game.